The basketball referee exists only as a standalone domain with its own goal, and the only thing that uses it is a test-built character. Real teachers never referee. When a teacher's timetable puts it in a period at a court, it should register with that court's game, walk on, get ready, hold the ball at inbounds and move about the court, instead of heading to a classroom to teach. This matters because without a teacher, court periods in an actual game have no referee at all. The test should cover a hired PE teacher rather than a hand-assembled referee.

Today `BasketballScene.RefereeDomain()` builds a fresh `GoapDomain` with the registration, ready and `RefereeBasketball` actions. `RefereeBasketball` has its effect on `REFEREE_GOAL`, so the domain is only usable by a character whose goal is that string. The test's `AddReferee` builds exactly such a character with its own `Schedule`, `TaskDoer` and `BasketballReferee`. Teachers have their own domain, built on `BodiesScene.AddTeacherActions`, and nothing in it knows about courts. A teacher with a PE period at a court would therefore try `GoToClass`/`Teach`.

I'm turning the referee domain into an additive step, `AddRefereeActions(domain, goal)`, mirroring how `AddTeacherActions` already takes a domain and goal. The teacher domain chains both with `TEACHER_GOAL`. The alternative is a separate referee character or a composite goal. That would mean a second prefab and schedule ownership outside the teacher, which is what the old test faked. Because the goal is now the teacher's shared one, `RefereeBasketball` must only be chosen when it applies. I'm adding a `COURT_PERIOD` condition, resolved by `IsScheduledAtZoneType` with the court zone type, as a precondition on it. `REFEREE_GOAL` goes away since nothing else should reference it, though I should grep to confirm.

In the teacher domain, `GoToClass` and `Teach` need `COURT_PERIOD` false. Otherwise the planner could satisfy `TEACHER_GOAL` by teaching in a classroom during a court period, and the referee would never show up. The oval-track instructing path probably already has a similar guard. I should check that its precondition doesn't also fire at a court. The lunch and idle fallbacks I leave alone. The teacher prefab needs `TaskDoer` and `BasketballReferee` added, or the registration and ready atoms have nothing to act on. I should check that `TaskDoer` isn't already added elsewhere on teachers.

The test should go through real setup: a new game with a classroom, a court zone with a court object and a fountain, students, and a hired teacher assigned to PE. After a schedule update, it runs until the handler reports the referee ready and the state is `GiveBall`. Then it asserts that the handler's referee is that teacher's `BasketballReferee` and that the referee is on the court. That pins both the scheduling hookup and the preconditions.